The hand-written RIL entity classes, RREP among them, still declare their fields with the short `FieldBinding` form: column name, two flags and a description. Generated entities such as SEC's RECO already use the longer form, which takes an extra argument right after the column name. RREP, RSEG, RRCO, RRIN and the other RIL classes should use that same form, so they line up with the rest of the model and keep building against the attribute. The files also import namespaces from unrelated modules they never touch (AMS, PIANIF, PXM, UIC, ActiveQuery client, Messaging, Security, UI). That clutter should go as well.

RREP is a `BoundEntity` whose public fields each carry a `FieldBinding` attribute. The first two are the questionnaire survey link `IDRILE___UID` and the report link `IDREPO___UID`, both with `ParentBinding` to `RILE` and `REPO`. After them come the HTML text, the compilation date and error text, and the first and last download dates, which are nullable `DateTime?`. Every one of these attributes uses the four-argument form: column name, two booleans, description. RECO in the SEC module passes `null` between the column name and the booleans. That is the form I want every entity to share, and probably the one the attribute is moving to.

I could add or keep a four-argument constructor on `FieldBinding` that forwards `null`. That would leave the RIL classes untouched, but it keeps two ways of saying the same thing and hides which call sites are out of step. Writing the `null` explicitly at each field is mechanical and matches what generated code already emits, so I'm updating the call sites. What that second parameter actually means is still something I need to check in the attribute itself. I only know that `null` is what RECO passes where it has no value.

The main thing to get right is the order of the booleans. Each field has its own pair: `IDRILE___UID` is false/false, `IDREPO___UID` is false/true, `TXTHTML__TXX` is true/true, and the date and error fields are true/false. Inserting the new argument must shift them one position without swapping them, because swapping silently changes how the field binds. The `FieldRuleString`, `FieldRuleDate`, `ParentBinding` and `PartNumber` attributes, along with the doc comments about nullable dates, stay exactly as they are.

For the imports, I'm keeping `System.Data`, `SqlClient`, `Platform`, `Platform.Data`, `Modules` and `Modules.DMS.Classes`. I'm dropping the ActiveQuery client, Messaging, Security, UI, AMS, PIANIF, PXM and UIC. Before dropping them I need to confirm nothing further down the file uses a type from those namespaces, because the compiler is the only real check here. The DMS import may well be unused too, but I'll leave it unless I'm sure.

The same edit applies to RSEG, RRCO and RRIN and the rest of the RIL module. RRCO and RRIN point `ParentBinding` at `RREP` through `IDRREP___UID`, so those classes should move together. A test should first make sure the module builds. It should then use reflection to read back every `FieldBinding` on RREP and its siblings and check, for each field, that the column name, both boolean flags and the description match the previous values, and that the new second argument is `null`.